The codegen classes in the Zaldalor.SECSFlow.Codegen namespace still derive from and refer to types under the old Floware.SECSFlow.Core.Object namespace. The core object model now lives under Zaldalor.SECSFlow.Core.Object. Codegen has to build against that model so the two stay one consistent library.

MessageCode derives from Floware.SECSFlow.Core.Object.SFMessage. While reading XML child nodes, it declares each item as a Floware IFormat and casts the result of CodeFactory.NewInstance to the Floware Format. The core object types such as Format, IFormat, Visitor and, probably, SFMessage are now defined in Zaldalor.SECSFlow.Core.Object. So these references point at a namespace that no longer matches the model the rest of codegen uses. ListCode and CodeFactory.NewInstance move to the Zaldalor names as part of the same work, and MessageCode must match them. Otherwise the types would not line up when NewInstance returns a Zaldalor IFormat.

I am keeping the fully qualified names rather than adding a using directive. That keeps the edit a plain namespace swap and avoids any ambiguity with the codegen class names. Behaviour stays the same: the cast to Format, setting Message, ReadNode, then Add. Any other code still referring to Floware needs a look. A test should load a sample message XML through MessageCode and check that the items and their order come out as before.